When a reference field points at a list of objects, the control picker in the Model Graph offers every control that handles that kind of reference. That includes controls built for one particular entity, such as the validation control, which cannot draw an arbitrary list. A reference should only be offered the controls that can actually draw the entity it points at.

Right now the control choice filters candidates with Supports(end.RefType) in ModelGraphPanel, and with Supports(((ReferenceField)field).RefType) in ObjLayoutView. That check only asks whether the control draws single or multiple references, so any multiple-reference control shows up for any list reference. Some controls only make sense for objects of specific entities. ControlData needs a way to say which entities a control draws, and I'm adding SupportedEntities for that, with empty meaning any entity so existing controls keep working. Control then gets a Supports(ReferenceField) overload. It combines the reference-type check with a match of field.OtherEntity.FullKey against those keys. Both pickers call this overload, so they cannot drift apart. I could filter inside each panel instead, but that would duplicate the rule. The validation control's model data probably needs its entity list filled in; I still need to check where controls are defined.

The UI test creates an entity and adds a reference to Root Entity. It opens the control dropdown by clicking GridAso. It checks that ChipAso is offered and that ValidationControl is nowhere in the GUI, with no errors logged.